Hovering over a DupliDisk disk picture box makes its highlight border flicker: the border appears, then vanishes while the pointer is still on the control. The border should stay until the pointer actually leaves. Separately, the copy-drive panel's title should read "Duplicate Drives", not "Duplicattor_3".

Today ResetDupliDiskControlBorder sets BorderStyle to None with no conditions, and it probably runs on the picture box's MouseLeave. Changing a PictureBox's BorderStyle recreates its window handle. That recreation raises a leave notification even though the pointer has not moved. So the hover border gets dropped right after it is set, and the set/reset cycle can repeat, which is the flicker. I would rather fix this at the reset than unhook events or track state with flags. Before clearing, I check whether Control.MousePosition, converted with PointToClient, still lies inside the control's ClientRectangle. If it does, the leave is spurious and the border stays. A real leave still clears it. One edge case: the pointer sits exactly on the edge, where ClientRectangle.Contains decides the result.

The same method area also calls SetArrows with the placeholder title "Duplicattor_3" in both branches. Both become "Duplicate Drives", and the enable flags stay as they are. A test should hover a disk control, force a border change, and check that the border survives a leave event raised while the pointer is inside.